The brush tab of the makeup page keeps all its behaviour in one long closure inside the tab builder. That covers refilling the controls from the current setting, hiding colour and opacity for non-stroke layers, clamping the size slider, and suppressing echo events during a refresh. None of it can be tested or read apart from the page. I want that logic to stand on its own, so it can be checked directly, with exactly the same behaviour for users. The texture-copy helper used on the brush tab's bare view should come from the shared home for makeup texture helpers.

Right now the brush tab builder creates its controls and declares a local `quiet` bool. It hooks each control's Toggled, Picked or ValueChanged event to a lambda that returns early while `quiet` is set. Then it pushes a large refresher lambda into `_refreshers` and calls it once. The refresher does all the work. It sets `_brushSwitch` from `_brushMode` and rebuilds the layer chips. It selects the chip at `_layerIndex`, or "" when the index is past the end. It shows swatches and the opacity row only for a "stroke" layer and enables undo when `_strokeUndo` has entries. For a stroke layer it fills colour, size, opacity and erase.

All of that is captured state in a closure. Nothing outside the method can reach the quiet flag or call the refresh, and the event handlers are anonymous. The part tabs already follow this pattern, and they are moving to a separate editor object that fills controls and writes edits back. The brush tab should match them.

So I'll pull this into a small brush panel object. It holds a reference back to the page plus the controls it drives: layers, swatches, opRow, op, opText, size, sizeText, erase and undo. It owns the quiet flag and exposes named handlers for each event and a Refresh method. The builder then just wires `panel.OnBrushToggled`, `panel.SelectLayer` and the rest, adds `panel.Refresh` to `_refreshers`, and calls it once. I prefer this to making the handlers private methods on the page. The page is partial and already crowded, and a shared page-level quiet flag would couple the brush tab to the part tabs' refreshes. The add-layer and undo buttons were never gated by quiet, and the panel handlers for them should keep it that way.

Refresh has to keep every rule the closure has today. An out-of-range `_layerIndex` selects no chip. A non-stroke layer clears both `sizeText` and `opText`. `BrushCm` of zero or less falls back to `_brushRadiusCm`, so BrushCm 0 with a radius of 0.8 shows "0.8 cm". The value is clamped to the slider range, so BrushCm 3.0 shows "2.5 cm". Opacity is clamped to 0..1 and shown through `PercentText`. The erase switch is only touched for stroke layers. Quiet must be set before the first control write and cleared at the end. The closure didn't use try/finally, and I'll keep the same ordering.

Other pieces move along with this. `CopyForRbfx` and the work-directory helper now live on a `MakeupTextures` type, so the bare-view path in this file calls `MakeupTextures.CopyForRbfx`. I'm also spelling the two switches as `Microsoft.Maui.Controls.Switch`. This avoids any ambiguity with another `Switch` name that may be in scope once usings shift across the page's files. That needs a build check rather than assumption. The panel needs the page to expose the edit methods it calls: SetBrushMode, PickLayer, PickColor, SetBrushOpacity, SetBrushRadius, ToggleErase, UndoStroke and AddLayerAsync. I need to confirm their accessibility from a nested or sibling type.

A test should build the panel against a setting with a stroke layer and a non-stroke layer. It should check that Refresh leaves the setting unchanged, with no dirty mark and no layer rewritten, even though it sets every control. It should cover the 0.8 cm fallback, the 2.5 cm clamp, the empty chip id for an index past the end, hidden swatches and opacity row with cleared labels for a non-stroke layer, and undo enabled only when the stroke history is non-empty.